The Planning source files carry long lists of using directives for namespaces they never use, some of which likely no longer exist. This clutters every file and makes builds brittle. Each file should import only the namespaces it actually needs, and behaviour should stay exactly as it is now.

This file inside the Welririx.CDR.Planning namespace imports a long run of namespaces it never uses, for example Welririx.Security, Welririx.Text, Welririx.Persist, Welririx.DBMetaData and the DataAccess ones. It also pulls in a wide spread of sibling CDR areas such as Calendar, CashEntry, Scheduling and Portal.WebClient.Library. I plan to keep System.Data, System.Resources, System.Xml.Serialization and Welririx.Core. I will drop the rest, but only after checking that no type in the body resolves through them. The same cleanup applies to the other Planning files. A few of those import Welririx.CDR.Planning from inside that same namespace, which does nothing.

I am removing the directives rather than adding project references to satisfy them, because the code does not need those namespaces at all. One risk is a type that has the same name in two namespaces: dropping an import can silently change which one a name binds to, or break an extension method. The test is a clean build with no new ambiguity errors, and the existing behaviour tests should still pass unchanged.